Font selection across the GUI uses a grab-bag of inconsistent FontType names, such as SmallBold, BOLD_TINY, caption2B, MDES1, HEADER_TEXT and SUBTITLE1. The wanted outcome is that every screen requests fonts through one consistent size-and-weight vocabulary, so text styles stay uniform and are easy to choose.

This file builds a version page with two headers, "Pocket versions" and "NetServer versions". Each header is created with Widgets.createTextWidget and a font from Widgets.GetFont(FontType.SmallBold). The FontType enumeration is being reorganised into one naming scheme: a size word (VerySmall, Small, Normal, Medium, Large), prefixed with Bold where the font is bold. Under that scheme, SmallBold becomes BoldSmall.

The change here is mechanical. It is a rename, not a redesign of the page, so I keep both headers bold and small and touch nothing else. Other screens need the same treatment, and some old names map less directly. For example, BOLD_TINY maps to BoldSmall and caption2B also maps to BoldSmall, so a tiny bold font and a caption font now share one size. Those screens should get a quick visual check to confirm the look is acceptable.

The compiler catches any remaining reference to a removed name. A check should confirm that the whole project builds, and that these headers still render small and bold.